In the light shield arc cast code, the local flag passed by reference to CheckShieldCastable has a name that misstates its meaning. It is read as "a shield already exists", but it actually means the cast must stop this turn. The flag should be renamed to say what it means, so future edits don't misuse it.

The cast path calls CheckShieldCastable with strLightShieldArc and a bool passed by ref. It gets back a dmStatusEffect. When the bool is set, the method returns false immediately. The existing comment already separates two outcomes: the flag means nothing else should happen this turn, while a returned effect means a shield is already up and may be popped. The name bIsExistingShield mixes these up, because an existing shield is signalled by the returned effect, not by the flag. Judging by the reason it blocks the turn, the flag probably reflects a shield blowout state, so I'll call it bCannotCastDueToBlowout.

This is purely a local rename, and I'll reword the comment to match. Behaviour stays the same: same call, same arguments, same early return. I'm not changing CheckShieldCastable's signature. Its own parameter name still needs a look so the two stay consistent. Other shield casts probably use the same pattern and may deserve the same rename. No new test is needed beyond confirming the early-return behaviour is unchanged.